The map editor menu refers to Rewired input map categories and actions by bare integers: 11 for its input maps, 39 for the pause toggle. Readers cannot tell what these numbers mean, and they silently break if the Rewired setup is renumbered. Calls should use readable, named identifiers that stay in step with the Rewired configuration.

Right now the map editor's Start calls SetAndCacheMapsEnabled(true, 11) on player 0, Quit calls SetAndCacheMapsEnabled(false, 11) before the 3-second fade, and the update loop toggles the pause menu on GetButtonDown(39) unless _childPanelOpen is set. The comments have to explain these numbers ("category 11"), which shows the problem. The same pattern runs through crafting, placing, quick crafting and the intro screen, so I'm switching to generated constant classes for the whole project rather than adding local constants here. Per-file constants would drift from the Rewired data and from each other.

Here, 11 becomes the Map_Editor category and 39 becomes UI_Escape. That matches the intro screen, which also treats 39 as the escape action. Behaviour must not change. The constants have to keep the same integer values, and both enable/disable calls must name the same category so Quit still undoes Start. A check should assert that Map_Editor equals 11 and UI_Escape equals 39. The now-stale "category 11" comment probably wants rewording.